The stats panel code is hard to read. Its update loop walks every text label under the background and rewrites the matching stat line, but the loop variable is a bare `i`, which reads like an integer index rather than a text label. That makes the long chain of stat checks and colour expressions confusing to review. It belongs to a wider tidy-up of similar UI handlers. I want the loop to say plainly what it iterates over. What each label shows and how it is coloured must not change at all.

The method activates `background`, then loops over every `TMPro.TextMeshProUGUI` among its children. Each label is recognised by the stat name already in its text: Dexterity, Speed, Vitality, Wisdom, Defense, Attack and finally Evasion, tested in that order in an if/else-if chain. For the first six, the label text becomes the stat name followed by `GetStat` for that stat. The colour turns yellow when the player's stat minus its boost is at least index 2 of the matching range array on `owner.ObjectDesc`, and white otherwise. Evasion only gets its text set, straight from `owner.PlayerStats`, with no colour change.

The only problem is naming. The loop variable is `i`, and in this project `i` elsewhere means an integer counter, as in the slot loops of the vault code. Inside this chain it is dereferenced twenty times as `i.text` and `i.color`, next to index expressions like `[(int)StatUtils.PlayerStats.DEX]` and `[2]`. That makes it easy to misread `i` as part of the indexing. Calling it `label` matches the existing comment above the loop, which already talks about labels being found by name, so the code and the comment use the same word.

I considered going further and folding the six near-identical branches into a table keyed by stat type. That would change structure, order of evaluation and which range array each stat reads, all at once. It would turn a review of a rename into a review of logic. The sibling cleanups in this pass stay at the same level: clearer local names in the inventory and vault handlers, a literal colour code instead of a pointless interpolated string in the tooltip, and a named size constant instead of 28. So I keep this one to a pure rename and leave the branches as they are.

The rename has to be complete within the loop body. A single leftover `i` would fail to compile, because there is no other `i` in scope, so the compiler catches any miss. I need to keep every string literal exactly as it is. The comment says each rewritten label must keep its stat name, or the next refresh will not find it again. I also keep the branch order, since a label whose text happened to hold two stat names would match the first branch that fits. Evasion stays without a colour assignment, and its single-statement form without braces stays too.

Nothing outside this method needs to change for this file. The name is local to the foreach. The other handlers in the same tidy-up get their own renames in their own files, and they do not touch this method.

A test, if the panel is covered, should pin behaviour rather than names. Given an owner with known stats, boosts and range arrays, each labelled line should read "Name: " plus the `GetStat` value. A stat whose base value exactly equals the index-2 maximum should come out yellow, and one just below should come out white. The Evasion label should show the raw stat and keep whatever colour it had. Running this before and after the rename should give identical results.